The spell-description test currently throws away the common messages that the menu load reads. Right after DQCommandLoad it clears them and installs two hand-written format strings for the MP-cost and MP-short texts. So it only proves that DescriptionMsg fills in a template the test invented. It never checks what players see from the real menu messages. The test should keep the messages the menu load provides. It should assert the actual English output for both the cost line and the not-enough-MP line, so the field spell list is checked against the real data.

At present, Description_SpellShowsItsDescriptionAndCostOrTheMpShortText sets the language to USA, clears the common messages and calls dq_menu.DQCommandLoad. It then clears the common buffer again and replaces it with a table from BattleScreensJobsTests.MsgTable holding ids 60207 and 60208. Those stub formats are "<str0> (<num0> MP)" and "<str0> Not enough MP: <num0>". The assertions then only echo those stubs back after the action description. Because of the override, the test says nothing about whether the messages the menu load leaves in place are the ones DescriptionMsg.Spell and SpellMpNotEnough pick up, or how those texts are laid out.

I plan to drop the second ClearCommonMsg and the SetCommonMsgBuff call, so the description and cost texts come straight from the common messages the menu load reads. With the real messages, the expected strings change. The cost version becomes the description, a newline, then "MP: " and the cost. The short version becomes the description, a newline, then "Not enough MP (" plus the cost plus " needed).". The cost itself still comes from the CMonsterParam action table loaded in the test, so it stays computed rather than hard-coded. I'll also reword the comment to say that the texts come from the menu's common messages as the menu load reads them.

I'd rather rely on the real data than pick new stub formats. A stub can't catch a wrong message id or a layout mismatch, such as the newline separator. In the same spirit, the money window test in MessageTextJobsTests gains a check that the gold label "G" comes from the common messages.